The instrument classes report failures through bare integer error codes. Some places write them in decimal (2007, 3000, 3001, 3006) and others in hex (0x0bb9, 0x000007d7), sometimes with a short comment and sometimes with none. The error-message getter matches on the same bare numbers, so a reader cannot easily tell which code means what, or whether the code that sets a value and the code that reads it agree. I want every place that sets or checks these codes to use named, shared values. The numbers users see and the messages they get must not change.

Today the error-message property compares `errorCode` against literal integers. 2007 triggers the hardware-in-use message built from `hardwareAlreadyInUseErrorMsg` plus `Application.ProductName`. Each of 3000 through 3009 maps to its own fixed string: device not detected, empty channel list, duplicate channel, and so on up to the minimum scan rate. The channel-list check near the end of this class sets `errorCode = 3001` directly. The sibling controllers for counter output, digital input and digital output set the same values independently. One writes 0x0bb9 and 0x000007d7, which are 3001 and 2007 in hex. The others write 2007, 3000, 3002, 3006 and 3007 in decimal. Nothing ties a setter to the branch that reads it, and a typo in one place would silently fall through to a different message.

My approach is to move the codes into two enums and refer to members everywhere. `DaqConfigErrorCodes` holds the configuration or resource value, currently only HardwareResourceAlreadyInUse = 2007. `DaqControllerErrorCodes` holds the 3000-series controller values. I keep the split because the 2007 value sits in a different numeric range and means a different kind of failure from the per-channel validation errors. Folding them into one enum would blur that.

The field stays an `int`, because it also carries MccDaq's own codes, which go to `MccDaq.GetErrorMessage`. So every use casts with `(int)` rather than retyping `errorCode`. Retyping it would break that pass-through path and probably any external consumer of the property. Each enum member must carry exactly its old number: 3000 for DeviceNotDetected, 3001 for ChannelListIsEmpty, 3002 for DuplicateChannel, 3003 for GainQueueNotSupported, 3004 for NonContiguousChannels, 3005 for InconsistentGains, 3006 for InvalidChannel, 3007 for ChannelTypeNotSupported, 3008 for MaxScanRateExceeded, 3009 for MinScanRateExceeded. The getter's branch order and message text stay as they are.

The same replacement goes into the counter-output, digital-input and digital-output controllers, including the hex literals. Other controllers probably still hold literals and need a search for 2007, 0x7d7, 0xbb9 and the 300x values. A test should set each code through a real failure path, such as an empty channel list, a duplicate channel or a wrong channel type, then assert both the integer value and the exact message string. It should also assert the enum member values themselves, so any renumbering fails loudly.